The profile job tests each carry their own hand-written sign-in flow for Cleo. It fills in the login page, waits through the intermediate pages and answers the account-type prompt. This duplicates sign-in knowledge that belongs to the test app, and it breaks whenever the sign-in journey changes. The tests should sign Cleo in through the shared sign-in support of the booted app instead.

Today SignIn in ProfileJobTests returns early if the session is already authenticated. Otherwise it waits for LoginPage, types the email and password and taps "Log in". Then it waits until the session is authenticated and the host shows either AccountTypeSelectionPage or FamilyProfilePage. If the account type page shows up, it picks Free and taps "Select account". All of this encodes assumptions about the app's first-run path: the home page on the way, debug builds opening the profile list, and so on. That is brittle, and it probably repeats what other test classes do. BootedApp already exposes a SignIn helper that takes email, password and a display name, so I'll delegate to app.SignIn with Cleo's credentials and the name "Cleo".

I keep the IsAuthenticated guard because the fixture is shared across the class and Cleo only needs to sign in once per app. I should check that app.SignIn handles the account type step the way this code did, choosing an account and ending on a page past selection. The summary comment should then drop its mention of the account type choice. The existing profile job tests should still pass unchanged afterward, which shows the shared helper covers both the first and later sign-ins.